The QvThreshold code and the date helpers still refer to the Java runtime types (Object, String, Integer, Calendar, Date, HashMap, Iterator, Map, TimeZone) through a "pritatix" namespace. They should name them under the standard java namespace, matching the rest of the project, so the code builds against the real runtime assemblies.

QvThreshold brings in its Java base types through using aliases that point at pritatix.lang and pritatix.util. DateUtils, RsbolConverter and DateTimeConverter name the same kinds of types with full pritatix qualification. The runtime library we build against exposes these types as java.lang and java.util, so the pritatix references are probably what keeps these files from resolving. The fix is to point each alias and each qualified name at java.* and leave the logic alone: same GMT calendar handling, same zero-based month arithmetic, same Integer.parseInt calls. I prefer keeping the aliases in QvThreshold over switching to BCL types such as System.String, because the class derives from Object and its signatures and method bodies still expect the Java types.

I also need to check that no pritatix reference is left anywhere else in the project, including plain using directives such as the one in DateTimeConverter. A test should confirm that DateUtils.dateToString and stringToDate still round-trip a GMT date like 20240315. It should also confirm that QvThreshold still compiles and compares as before.